The replay-page story battle test currently stops once the battle has played itself on auto to the win and StoryMainEnd. It never checks that the player can leave afterwards. The test should go on through the result screen, the confirmation window and the story menu's back button. It should then confirm the game comes back to Home. That way a regression that strands the player after a replayed story battle shows up.

Today ReplayPageStoryBattlePlaysOnAuto drives the replay from the home story button through StMainSl's log, select and enter. In the battle it presses AutoBtn, then AutoBtnWindow.onAllAutoBtn, then CmnWindowBonus.onClick. It runs to end within 40000, asserts nothing stayed unpressed, and checks for "  Story replay" and the absence of "Exception". It says nothing about what happens after StoryMainEnd. The exit path from a replayed battle back to the home screen is untested, and it is the part a user always goes through. I want to extend the same run instead of writing a new test. The battle setup is costly, and the flow is one story: replay, win, leave.

The press list gets three more clicks in order: ui.result.NextBtn.onClick for the result screen, ui.cmn.CmnInputWindow.OnCenterButton for the window that probably follows, and StoryMenu.OnBackBtn. Because Assert.Null(run.Unpressed) stays, every one of these must actually be reached. That check guards the path itself. I'll also assert on the host's scene log that StoryMenu goes to Empty and Empty goes to Home, as two consecutive lines. Matching the pair pins down that the back button really lands on Home and doesn't stop midway. The 40000 limit may need a look if the extra screens take many more steps. The finally block's cleanup of the story state and the ARTHUR_OPERATE_MODE_NAME pref stays as it is.